Registering a base pattern currently requires passing the literal string "IdahoPattern" as well as ModelingElementType.BasePattern. The string is redundant with the element type. Callers, including the MSX loader tests and the example, should only need to supply the id and the type.

Right now the test helper builds a CollectionFieldListManager curve from alternating time/multiplier pairs. It then calls dataSet.AddSupportElement with patternId, the string "IdahoPattern" and ModelingElementType.BasePattern, and afterwards sets PatternCategory, PatternFormat and PatternStartingMultiplier. The string argument seems to add nothing the element type does not already say. It is an unclear name that every caller has to repeat exactly. The MSX loader example has the same three-argument call. I am dropping the string so AddSupportElement takes just the id and the type, probably deriving whatever it needs from the type internally.

The data set's AddSupportElement signature and any other callers in the project need a look so they all move together. Any lookup that relied on the "IdahoPattern" name also needs a look so it still finds the element. The existing pattern-loading tests should keep passing. They should confirm that a pattern added this way still has its category, format, starting multiplier and curve read back correctly.